The PlayFab request and result wrapper classes, starting with RevokeInventoryItemRequest, reach the native object through a redundant explicit cast, `((Il2CppObjectBase)this).Pointer`, everywhere they use the instance pointer: constructors, and every field getter and setter. That casting noise makes these long pointer expressions hard to read and review, and it is inconsistent with normal member access. The wrappers should read the instance pointer through ordinary member access instead, consistently across the related wrappers. Runtime behaviour must not change: construction, field reads and field writes all keep working exactly as they do now.

Right now RevokeInventoryItemRequest touches the native object in three ways. The parameterless constructor allocates a native instance and runs the native constructor through il2cpp_runtime_invoke, passing the instance pointer. Each string property getter (CharacterId, ItemInstanceId, PlayFabId) adds the field offset to that pointer, dereferences it and converts the result with Il2CppStringToManaged. Each setter stores a converted string through il2cpp_gc_wbarrier_set_field. Every one of these sites gets the pointer by casting `this` up to Il2CppObjectBase and reading Pointer.

The cast does nothing at runtime. The class derives from PlayFabRequestCommon, which probably inherits from Il2CppObjectBase, so Pointer is already reachable as an inherited member and the upcast only adds parentheses. The cost is readability. In the getters especially, the expression already nests casts to long, IntPtr, void* and IntPtr*, and the extra upcast makes it harder to see which part is the base address and which is the offset.

My plan is to use `this.Pointer` at each site and leave everything around it untouched. That means keeping the (long) widening and the (int) offset cast in this file. It also means keeping the IntPtr `+` form that other wrappers such as GetCharacterStatisticsRequest and GetContentDownloadUrlResult already use. I could also normalize the two arithmetic styles into one while I am in here, but that turns a no-op cleanup into something reviewers have to reason about. Keeping the arithmetic byte-for-byte identical makes the edit easy to verify. The calls to RaiseExceptionIfNecessary after the constructor invoke and the write-barrier calls in the setters stay exactly as they are.

The one real risk is name binding. An explicit upcast guarantees that Il2CppObjectBase.Pointer is the member used. Plain `this.Pointer` would bind to something else if PlayFabRequestCommon, PlayFabResultCommon or any class between them and Il2CppObjectBase declares its own member named Pointer that hides the base one. I still need to check those base classes before relying on this. If nothing hides it, the two forms compile to the same property access. Operator precedence is not a problem either: `(long)this.Pointer` casts the member access, just as the old expression did.

The same replacement belongs in the sibling wrappers so the codebase stays uniform. That covers RevokeInventoryItemsRequest and RevokeInventoryItemsResult, GetCharacterStatisticsRequest and GetCharacterStatisticsResult, GetContentDownloadUrlResult, GetCharacterLeaderboardResult, and probably more generated PlayFab classes that follow this pattern. Those include wrappers that hold dictionaries and lists instead of strings, where the setter passes Il2CppObjectBaseToPtr(value). Nothing about null handling or wrapper creation changes in them.

A test should pin down that behaviour is identical. It should construct RevokeInventoryItemRequest through the parameterless constructor. Then it should set CharacterId, ItemInstanceId and PlayFabId to distinct values and read each back, checking that the fields do not overlap. Setting null should read back null. For a collection-backed wrapper such as RevokeInventoryItemsRequest, it should check that an unset field reads as null and that an assigned list round-trips. Beyond that, a clean build across all the touched wrappers is the main guard that no hidden Pointer member changed what the expression binds to.